In the hullcam guard, the variable that holds the number of cameras dropped by the cleanup is named `before`. That reads like a count taken before the cleanup, but it holds the number removed, and it feeds the log line. Give it a name that matches what it holds so the code and the log read honestly. Behaviour must not change.

The guard calls RemoveAll on MuMechModuleHullCamera.sCameras. Unity null checks make that drop null entries, entries whose part is null, and entries whose vessel is null. RemoveAll returns how many it removed, and the comment right above says so. Today that value goes into `before`, which suggests a snapshot of the list size taken ahead of the cleanup. Anyone reading the log condition or the "+restored / -before" message could think the second figure is the old count rather than a delta. This is one of several short or misleading local names being cleaned up across the mod, such as the lens/look and type/lens/look selection indices.

I'm renaming it to `removed` and updating its two uses: the `restored > 0 || removed > 0` check and the log string. I'm not adding a real before-count, because nothing needs it, and "now cams.Count" already gives the resulting size. Nothing else references the name. There is no behaviour to test beyond the existing cases: the log prints only when something is restored or removed, and it prints the same numbers as before.